The in-game calendar is wrong. WorldTime's constructor counts whole seconds while Advance reads 10000 ticks per second. Day and month come out one higher than the values passed in. For large years the sum can overflow. Advancing by whole minutes leaves the minute unchanged. Seasons are uneven, with four months in some and one in winter. I want a date to round-trip through the constructor, every field to update on each advance, and three months to each season. I also want tests covering this, a world that is a single submap, and finding a tile by world coordinates.

The WorldTime constructor adds 45001 seconds, which is 12:30:01, to day, month and year multiplied out in seconds. It does this in int arithmetic and never scales by 10000, yet Advance divides Ticks by 10000. It also treats day and month as 0-based, while Advance hands them back 1-based. Advance stops at the first unit whose value is unchanged. The idea was that larger units only change when a smaller one rolls over. That fails when the advance is an exact multiple of the smaller unit. Sixty seconds leaves Second equal and returns before Minute is updated. The season is computed as mon/4, so months 4 to 7 share a season and month 12 stands alone.

I'll fix both copies of WorldTime the same way. The constructor will subtract one from day and month, do the sum in long, and multiply by 10000. The early returns go, so every field is recomputed on every Advance. Keeping a cleverer short-circuit is not worth it: the division chain is cheap, and the shortcut is the bug. Season becomes (mon - 1)/3, so months 1 to 3 map to 0 and 10 to 12 map to 3.

The calendar test should pin the awkward cases. WorldTime(30, 12, 100) must give year 100, month 12, day 30 at 12:30:01 in Winter. This is the last day of the year, and with int arithmetic year 100 would already overflow. Advancing 60 seconds must move Minute to 31 while Second stays 1, which is exactly the case the early return broke. Advancing twelve hours from there must roll day, month and year together, to 101-1-1 at 0:31:01, and give Spring. Advancing ninety days more must give Summer.

In the same test file I'll add two more tests. The first loads a world from a Generator with Size 1, where the coarsest level is a single cell. It checks that there is one submap and that its texture and LODs appear. It must reload the shared world in a finally block, so later tests don't see the small one. The submap checks will move into a helper that takes the expected count, so the existing four-submap assertion reuses it. The second test sets one tile's height and reads it back through GetTile at the tile's centre. That centre is probably index plus a half, times 256, minus half of Space. I'll probably reuse the class's existing SetHeight helper for this.